When an expression buff expires, the attribute bonus it gave a hero is not taken back. The hero keeps, for example, the extra hurt_boost penetration for good. Removing the buff should return the attribute to its value before the buff was applied, and a test should guard this.

Each frame, ExpressionBuff applies only the change since its last value, so the total it contributes always equals lastValue. MannualDestroy does nothing but call the base, so when the pool drops the buff that total stays on the hero. The existing test checks that penetration rises by 60 once the buff is added. It never checks what happens after the buff expires, which is why the leak went unnoticed. The fix is to subtract lastValue in MannualDestroy, the same way it was added. A positive iParamA names the attribute directly and the value is added as is. Otherwise the attribute is -iParamA and the value is scaled by the attribute's current value, read with the third argument 1.

I'm undoing only the running total. I'm not recomputing the expression. That keeps the reversal exact even if x has moved since the last frame. The scaled branch reads the attribute at destroy time, so if something else has changed that attribute since the last frame, the amount taken back probably will not match what was added. For the test, I extend the existing case. I wait up to 45 using MainCity.Run until buffPool.HasBuff(0) is false, then assert that hurt_boost_7 is back to penetrate. That pins both things: the buff actually expires, and its bonus is fully removed.